Linking an open drawing to its drawings record fails unless the caller passes the path exactly as the drawings scan stored it, which is the lower-cased UNC form. A plain local path with ordinary casing finds nothing, so check-out and other drawing-record operations can silently miss. The lookup should accept a normal file path.

FindDrawingsItem builds a DrawingsQuery and matches DrawingPath against fname exactly, then takes the first row. The drawings scan stores paths as lower-cased UNC strings. Any caller passing a local path, a mapped-drive path or mixed case gets no match. That is why the test currently has to call Pathing.GetUNCPath(...).ToLower() itself. Putting that normalisation into FindDrawingsItem fixes every caller at once. Asking each caller to remember it is what already fails. Normalising inside the SQL comparison instead would be more invasive, and it would not help with the local-versus-UNC mismatch.

I also update the comment so it says what the stored form is. Callers that already pass the lower-cased UNC path should still match, assuming GetUNCPath and ToLower leave an already-normalised path unchanged. That needs a quick check. The test should use a mixed-case local path ("Sheet1.vdml"), scan the folder, call FindDrawingsItem with the raw path and assert it is found. The existing check-out/check-in assertions should keep passing on top of that.